The internal helper on the Rectangle class that checks whether a rectangle actually holds any stored values has a misleading name. "IsDataPossible" suggests a guess, but it really answers whether data is present. Give it a name that says what it does, so callers read correctly.

The static helper IsDataPossible(Rectangle rect) returns false for a null rectangle. Its summary says it is true only when the rectangle exists and its bag holds at least one entry, and that the check never allocates a bag. So it is a definite "has stored data" test, not a "might have data" one. The empty-check uses it to return true early, before touching Top, Left, Right or Bottom through the ViewState getter. The merge-from-rect method uses it to skip rectangles with nothing to copy. With the current name, a reader of either call site could wrongly think the guard is approximate.

I'll rename it to HasData and update those two call sites. The logic and the existing doc comment stay as they are, because the comment already describes the new name. The method is internal, so any other uses in the same assembly still need a search and update. There is no behaviour change to test. A build is enough to catch any caller I missed.